Across the test suite, calls that build item-update packets pass the pack type as a bare number: 0 for the backpack, 1 for the equipment pack. Equip slots are bare numbers too, such as 9 for the talisman. Readers can't tell which pack or slot a test means. Tests should name the pack types and slots the game code already defines, so the intent is clear and stays correct if the values ever change.

In this test file, the PushItem helper and the box-key test call ItemTests.Update with a literal 0 as the pack type. The call sites in the other test files do the same, and a few use 1 with slot 9 for the talisman. Those numbers only work because the enum values probably happen to match. Nothing in the test says "backpack", so a reader has to go and look up what 0 means. I'll replace each literal with a cast of the named enum value, (int)ItemPack.Type.TYPE_BACKPACK or TYPE_EQUIPPACK. Slots get EquipPackSlot values such as Slot_TALISMAN and Slot_WEAPON.

I'm keeping ItemTests.Update taking an int rather than changing its signature to the enum. That keeps the change small and matches how the packet's packtype field is assigned. Backpack indices like 0, 1 and 2 stay plain integers, because they are positions, not named slots. Files that don't yet import Games.Item or Games.GlobeDefine need those usings. This file probably already reaches ItemPack through an existing import or its namespace, which I should confirm. The tests' behaviour must not change: the same backpack items and counts, such as the 6001 count reaching 7, should still appear. So the existing assertions are enough to show the values map the same way.